The property setters in this button control carry a lot of leftover scaffolding that makes them harder to read than they should be. Nearly every setter copies Handle into a throwaway local before calling into the engine. The three color properties also copy the field or the incoming value into temporaries in both the getter and the setter. I'd like these setters cleaned up so each one reads as "store the value, push it to the engine, redraw" with no intermediate noise. Behaviour must stay exactly as it is, including which setters skip Invalidate and which act only on a real change.

Today almost every setter in this class follows the same shape. It assigns the backing field, checks m_bValidHandle, and then declares "IntPtr e = Handle". It then calls the matching Module.abmSet... function with (int)e and the field, cast to short for enum-backed values or mapped to 1/0 for booleans, and usually finishes with Invalidate(true). The local e is used exactly once, right after it is declared. It adds nothing except a meaningless single-letter name repeated across a couple of dozen setters.

The color properties ForeColorDisabled, HighlightColor and ShadowColor are worse. Each getter copies the field into a local t only to return it. Each setter copies value into ct, compares the field against ct, writes the field, then copies the field back into another local t and also declares e before calling Module.colorref(t). None of these temporaries change semantics. Color is a value type, so returning the field directly or comparing against value directly behaves the same.

My plan is to inline the locals: pass (int)Handle straight into each native call, return the field directly in the color getters, and compare against value in the color setters. I considered a small helper that takes a delegate and does the valid-handle check, the call and the Invalidate. The setters differ too much for that to be a clean fit. Some skip Invalidate (the colors, Hyperlink), the raise-factor setter has an extra m_nStyle condition, and the value conversions vary. A helper would also hide the one-line clarity of each call. Plain inlining keeps each setter self-describing and keeps the existing explanatory comments about short casts, 1/0 booleans and colorref next to the calls they describe.

The edge to watch is whether reading Handle inline differs from reading it into a local first. It is evaluated exactly once either way, and at the same point: after the m_bValidHandle check and before the native call. Any handle-creation side effect on first access therefore happens at the same moment as before. In the color setters, the value passed to colorref is still the field after assignment, which equals value, so the engine sees the same color. The equality guard also stays the same, so assigning an unchanged color still does nothing and still triggers no engine call. I also need to keep the conditions untouched: the m_nStyle != 4 || m_nButtonRaiseFactor == 0 check in the raise-factor setter, and the absence of Invalidate in the color and Hyperlink setters.

Nothing outside these setters should need to change. The edit is purely local to this file, and the native signatures and the Module helpers keep the same arguments. I should still grep the class for any remaining "IntPtr e = Handle" occurrences in setters I haven't touched, so the style ends up consistent, and take a quick look at whether other members follow the same pattern.

For tests, the useful thing to pin down is that behaviour is unchanged. Setting each property on a control with a created handle should forward the same value to the engine and trigger a repaint where one happened before. Setting a color property to its current value should produce no engine call. Setting one of the no-redraw properties should not invalidate the control. Setting properties before the handle is valid should only store the field.